The equation log uses a mix of unrelated priority names: Equation, Normal, Note, FundamentalReferenced and others. Nobody can tell how they rank against each other, so filtering a calculation report by detail level gives results that differ from one equation to the next. We want every equation writer across the AISC 360 editions to log on one small, ordered scale of importance, so the report's detail setting behaves the same everywhere. This includes the 2010 Eq. 9-13 coefficient, which currently sits on the old "Equation" tier. The logged text and values must not change.

The writer for Eq. 9-13 calls EqEquation.AddEquationToLog in one of two forms. It uses the TimesFactor form when MustApplyTimesFactor says the factor matters, and the plain "3.5 - 7.5*(d_c/d)" form otherwise. Both forms tag the entry with the reference "Eq. 9-13" and with EQuationPriority.Equation. The format strings, the nomenclature lookups (0xda, 0x9a, 0x8a) and the ToSmartString arguments are fine, so I'm leaving them alone.

The problem is the priority tag. The project is moving every log call onto a graded Low/Medium/High scale. In the sibling writers, FundamentalReferenced becomes High, Note becomes Low and Normal becomes Medium. "Equation" is one more ad-hoc tier with no clear rank, so this file has to be mapped too. Otherwise it either fails to build, once the old names go away, or it keeps filtering unpredictably.

Eq. 9-13 produces an intermediate coefficient from the ratio d_c/d. It is an ordinary working equation, the same kind of entry as the J2-4 weld-size line that was "Normal" and now becomes Medium. High is kept for fundamental values that other checks reference, like the Eq. 9-14 stress product, and Low is for side notes such as the 2*depth helper. So Medium fits here. I considered High, because the old name "Equation" sounds central. But that would push a routine coefficient into the most condensed report, next to results that other checks depend on, and I don't think it belongs there.

Both branches need the same level. The comment above the if explains that only the visible form depends on MustApplyTimesFactor, not the importance of the entry, so both calls get Medium. I'm not changing the message text, the placeholder indices or the "Eq. 9-13" label. A report at any detail level should read exactly as before, apart from where this line now falls in the filter. Every other call site that still passes Equation or another retired name needs the same treatment. I still have to look for leftover callers before the old enum members can be dropped.

A test should call the Eq. 9-13 writer twice, once with a TimesFactor that MustApplyTimesFactor accepts and once with one it rejects. In both runs it should assert that the logged entry carries EQuationPriority.Medium and the reference "Eq. 9-13", and that the rendered text matches the current output character for character. A report filtered to High only should leave this line out, and a Medium filter should include it.